The SDK's capture profiles inside server settings carry separation-style profile collections, but PDF generation profiles and document conversion profiles do not come through. A client that reads server settings through the SDK, edits the PDF profiles and writes them back cannot do so. These profiles should travel through the SDK's server settings in both directions, so that a saved PDF profile reads back.

The SDK form of the capture profiles section already maps BarcodePatchcodeProfiles to and from the core model, with a null check in each direction. It has no members for the core's PdfGenerationProfiles or DocConversionProfiles, so any values in those collections are missing from what the SDK hands out. I'll add both as optional data members with Order 4 and 5, placed after the existing ones, so older clients are unaffected. Each gets a thin collection type over BaseCollection, matching how the other profile collections are probably built. The conversion follows the same null-guarded pattern in both directions, so a null collection stays null and is not turned into an empty one. DocumentConversionProfile and PdfGenerationProfile need SDK element types with core conversions. I still need to check that those exist.

For the test, I'll extend the existing separation-profile test rather than write a new one, because it already sets up a session and checks that saves are made in the caller's name. After adding the separation profile, it fetches server settings and sets a single PdfGenerationProfile with an Id, the name "Searchable" and PdfVersion Auto. It then calls UpdateServerSettings and checks that exactly that one profile reads back by name, alongside the separation profile. That confirms the new member survives a full write and read through the core model.